Successful employee logins leave no entry in the login log, so only refused attempts can be audited. The log also keeps a copy of the password that was typed in. A successful sign-in should be logged with its own result, and no password should be stored.

In the employee login action, the code builds a loginLog from the request's referrer URL, browser and user id. It also sets Password to Crypto.Encrypt of the entered password under Crypto.GetLoginKey(), and starts LoginResult at 1. On the success branch it reads the employee detail, including EmployeeType, with .First() and sets the success message, but it never adds loginLog to the context. So a good login writes nothing. Refused attempts apparently are logged, since the existing tests already check results 4, 2 and 3 for a wrong password, an unknown user and an inactive user.

I will add and save loginLog on the success branch right after the detail is read, before the success message. I will also stop assigning Password at all. Hashing it instead would still keep a derivative of the secret in a table that has no use for it. The test expects 5 for a successful login, but the initial value is 1, so I need to check where the success code gets assigned before the save. The tests should pin down that Asha's login returns her name with a logged result of 5. After all attempts, including the ChangePassword round trip, no LoginLog row should hold a non-null Password.